Callers that hold an instrument through its infrastructure interface can only read its InstrumentModel or fast-collapse it. They cannot tell when its filter values change, set its initial expand state, react to the parent panel opening or closing, or move to and from the filter panel. This forces them to rely on concrete types.

Right now the instrument interface in Common.Infrastructure.Interfaces.Instruments exposes only InstrumentModel and FastCollapse. The surrounding work widens several shared contracts so consumers can depend on interfaces rather than implementations. Examples are ILayerModel gaining update events and edit storage, IRightPanelNavigationModel gaining tab notifications, and a new IModeManager. The instrument contract needs the same treatment. I am adding a FilterValuesUpdated event and the lifecycle operations: SetInitExpandStateAsync, ParentPanelOpened, ParentPanelClosed, NavigateToFilterPanel and NavigateFromFilterPanel. I am also adding an async StartNavigateFromFilterPanelAsync that takes the target ButtonType. That ButtonType needs Common.Infrastructure.Enums, and the event and tasks need System and System.Threading.Tasks.

The async methods return Task so callers can await the expand and navigation animations. A plain event is enough because no payload beyond the signal is needed. Every class that implements this interface has to supply the new members, and that still needs a check across the project. A test should confirm that the event fires when the filter values change and that awaiting the navigation completes.